On the time-off pages (TimeOff, TimeOutRequest and ManageTimeOutRequest), leave status badges all look alike, so staff cannot tell pending, rejected, approved or withdrawn requests apart at a glance. Each status badge should have its own background colour on all three pages, and a pending request should show as a warning-coloured "Pending" badge.

The status badges on the leave pages carry class names such as stat-warning, stat-danger, stat-success and stat-withdrawn. Nothing seems to give those classes a background, so every status renders the same. The fix is a colour rule for each status, and it has to work on all three pages. If I style one page, the other two probably keep plain badges, so the styles should come from somewhere the three pages share, or be added to each page. I still need to check how these pages pull in their styles.

I'm adding a test in the ElreDor tests. It seeds a pending leave for Iqbal on a free weekday, signs in as admin and loads each of the three pages. On each page it checks the HTML for a ".badge.<status> { background: #" rule for all four statuses. So the rule must sit in the page's markup, inline, in that exact form, or the match fails. It also checks that the pending request renders as "badge status stat-warning'>Pending", which pins both the class mapping and the label.